The journal file header reads its copyright year from a property called CurrentYear, which hard-codes "2014". The name suggests today's date, so readers may think the year updates itself. Rename it so the name says it is the fixed copyright year, with no change to the header text.

The static property CurrentYear returns the literal "2014". WriteApplicationHeader builds the DCM .NET Journal File banner by joining "Copyright ", that value, and " Siemens Industry Software". The name is the problem. "Current" suggests a computed date, so someone reading the header code could assume the year tracks the system clock, or might "fix" it to use DateTime.Now. That would silently change the journal output. The value is really the fixed copyright year, so I'm renaming the property to CopyrightYear. I'm not making it dynamic, because the header text has to stay exactly as it is.

The property is private, so any other uses must be in this class. I still need to check the rest of the file for references besides the one in WriteApplicationHeader. The output does not change. A test comparing the generated header against the expected "Copyright 2014" line should still pass as it is.